The `Planes` property on this view model always returns an empty collection, even when the entity has planes related to it. Related planes should be listed, so that anything that reads `Planes` (bindings, navigation) sees the actual planes attached to the entity.

`Planes` wraps `RelatedEntities` in a `FilteredCollection` whose element type is `IQualifiedRelationship<IEntity, IEntity, ICollection<IQualifier>>`. The predicate asks whether each item is a `PlaneViewModel`. But each item is a relationship wrapper, not an entity. Unless a `PlaneViewModel` also implements that relationship interface, which seems unlikely, the check never passes and the collection stays empty. The plane sits at one end of the relationship, so the predicate should test the endpoint rather than the wrapper.

I'll change the predicate to `item.Object2 is PlaneViewModel`, keeping the same filtered-collection type and source. I'm assuming `Object2` is the related (target) side when this entity owns the relationship. I still need to confirm that `RelatedEntities` never stores this entity as `Object2`, and whether sibling filtered properties have the same mistake. A test should add a relationship whose `Object2` is a `PlaneViewModel` and one whose `Object2` is another type, then assert that `Planes` contains only the first.